In the leaderboard UI manager, several local variables have names that don't say what they hold. The integer read from "UnlockAllAchievement" is called `Value`. The same `Value` name is reused in `UpdateUnclockStatus` for each per-achievement status. The serialized player details are called `m_playerDetailsString`, which looks like a member-field prefix even though it is a local. Someone reading these methods has to trace each value back to see what it is. I'd like the locals renamed so their purpose is obvious, with no change in behaviour, saved data, or anything other scripts call.

The class reads and writes entries in `gameManager.playerDetailsDict` from several places. In the enable path and in `UnlockAllAchievementValues`, it parses the "UnlockAllAchievement" string with `int.Parse` into a local named `Value`. It compares that to 1 and, in `UnlockAllAchievementValues`, later sets it to 1 and writes it back as a string. `UpdateUnclockStatus` reuses a local also named `Value` to hold the result of `GetAchievementUnclockStatus` for Runner, Jogger, StarGuru and the others, one after another. Each time it calls `UnlockThis` or `LockThis` on the matching `unlockAchievement` entry. The multiplier increment, `UnlockAllAchievementValues` and `UpdateGemsInDict` each serialize the dictionary with MiniJSON into a local called `m_playerDetailsString` and pass it to `DatabaseManager.Instance.SaveData("PlayerGameDetails", ...)`.

None of this is wrong. It is just hard to read. `Value` is capitalised like a property, and it means different things in different methods. The `m_` prefix on a local suggests a field, so a reader may look for shared state that doesn't exist. I'll use `unlockAllFlag` for the parsed "UnlockAllAchievement" value, `unlockStatus` for the per-achievement result, and `playerDetailsJson` for the serialized dictionary. Each name says what the value is and where it comes from.

I considered going further. I could fold the thirteen near-identical blocks in `UpdateUnclockStatus` into a loop over the achievement names, or pull the serialize-and-save pair into a helper, since it appears at least three times. The code clearly invites both. I'm holding back because this task is meant to be behaviour-neutral, and a loop would tie the order of a names array to the indices of `unlockAchievement`. That is easy to get subtly wrong, and it should be reviewed as its own change. The method name `UpdateUnclockStatus` and the `GetAchievementUnclockStatus` spelling also stay as they are. They are public or shared names, and renaming them could break callers or inspector wiring that I'd need to check first.

Edge cases are mostly about not changing anything by accident. The `int.Parse((string)...)` expressions stay byte-for-byte the same apart from the target name. A non-integer string or a non-string value still throws, as the existing comment says. The comparisons stay `== 1`. The early return in `UnlockAllAchievementValues` when the flag is already 1 is unchanged. The write-back still uses `ToString()` on the same integer, so the stored string stays "1". The save key "PlayerGameDetails" and the dictionary keys are untouched. Because all of these are locals, no serialized Unity fields change, so scenes and prefabs are unaffected.

Nothing else should need to change. I'll search the file for any remaining `Value` or `m_playerDetailsString` locals in hunks I'm not looking at closely. Any I miss would still compile, because each declaration is scoped to its method. Still, I want the naming to be consistent across the methods touched here, including `UpdateGemsInDict`. I'll make sure no new name shadows a field in the class.

A test should pin down that behaviour is identical. Set `playerDetailsDict["UnlockAllAchievement"]` to "1" and check that `UnlockAllAchievementFromDict` runs on enable; with "0", check the per-achievement path runs. Calling `UnlockAllAchievementValues` twice should save once and leave the flag as the string "1". Incrementing the multiplier should save JSON containing the new "MultiplierValue". For `UpdateUnclockStatus`, a status of 1 should unlock the matching index and anything else should lock it.